Several tests cut the phone off from the server by copying the same `Task.Run(() => phone.Server.StopAsync())` call inline, and one copy uses `.Wait()` instead of `GetAwaiter().GetResult()`. A sign-out test also retypes Jan Peeters' mobile number and names by hand. The test helper should offer both steps, going offline and filling in the mobile-number page, as one call each. That keeps the tests short and consistent.

Today `ToOtp` in the phone test helper calls `ToMobileNumber`. It then types "470123456", "Jan" and "Peeters" into the mobile-number entries and taps Next. A test that signs out lands on that page directly, so it cannot reuse `ToOtp` and duplicates the typing instead. I'm splitting `ToOtp` so the typing-and-Next part stands alone as `EnterNumber`. `ToOtp` becomes navigation followed by that call, and the sign-out test calls it in place of its four lines.

Going offline stops the server, and it must happen off the device's main thread. That thread's loop isn't pumped while we block, so awaiting `StopAsync` on it directly could probably deadlock. That's why every call site wraps the stop in `Task.Run`. I'm putting this in `GoOffline` using `GetAwaiter().GetResult()`, so that failures surface unwrapped rather than as an AggregateException, and replacing each inline copy, including the `.Wait()` one. The behaviour of the existing offline tests should stay the same.